The jiujitsu perfect-move achievements do not report progress correctly. After five perfect moves, the fifteen-move achievement must not be reported as complete, and the fifty-move one should get exactly one 10% progress report. A test should lock this in, as other mini-game counters have.

AchievementsManager already tracks cumulative counters for other mini-games, such as the Bearista spill, pancake catch and purikura photos. The existing test checks each one by counting log reports of the form "<achievement> <percent> ", with a trailing space so that "10" does not also match "100". The jiujitsu counter probably shares one move count between AchievementJiujitsuMove15 and AchievementJiuJitsuMove50. The likely fault is that the percent is worked out against the wrong target, or that the smaller achievement is pushed to completion too early. I keep the two constant names exactly as they are spelled in the code, even though their casing differs.

The fix belongs in how JiujitsuPerfectMove turns the count into each achievement's own percent. Five calls is a good probe because it is exactly 10% of fifty and well short of fifteen. So the test asserts that the fifteen-move achievement never reports 100 and that the fifty-move one reports 10 exactly once.